When a board with a PNG decal on an overlay layer has been pulled, and the decal's image later changes on the server, pulling again leaves the old decal on the board. The board should show the decal made from the new image, the same as any other pulled change.

In the contracts enum, ModelData3D and ModelDataBinding are their own members. The change detection records a layer model's change as DecalModel and CopperModel, with the model's name as designator and the layer's HRID. The decal maker looks the change up under ModelData3D (the decal model matched by display name) and ModelDataBinding (the companion model change). These are distinct values, so the lookup never matches and the decal is never rebuilt.

I could rewrite the decal maker's lookups, or change what detection writes. Making the two names aliases of DecalModel and CopperModel fixes both sides in one place, and the enum already does this for CopperModelDecal and the variant names. As far as I can tell no other part uses either name. I still need to check two side effects. Alias values share one underlying value, so converting one to a string can give either name. Dropping the two members from the list also renumbers the members after them, starting at Models, which matters if any of these values are stored as integers. The test should pull a decal made from a red image (hash A1), then pull again with the image changed to blue (hash B2). It should check that a DecalModel ShapeChanged change is recorded for Logo on Top Overlay and that the board's A1 decal is replaced by a B2 one.